The grabber misbehaves in a few ways. The last grabbed frame it keeps can point at pixel memory that has already been freed. A UDP server is treated as if it were a client. And refusing a client that asks for an unknown camera fails in TCP server mode. I want the kept frame to stay valid and the client/server mode to be reported correctly. A refused client should get its "Requested cam not found." reply in every mode.

Right now the grab loop builds bmp on top of buf, hands it to DistributeFrame, and stores that same object in _lastFrame. The finally block then frees buf, so _lastFrame is a Bitmap whose pixels are gone. Any later read of it is working on released memory. I'll store a new Bitmap(bmp) instead, so the kept frame owns its own pixels. Copying every frame costs something, but making bmp outlive buf would mean reworking how the buffer is owned. IsClientMode currently returns _endpoint != null. UDP server mode also sets _endpoint, so a UDP server reports itself as a client. The real answer is the serverMode flag given to Start, so I'll return !_serverMode. Callers of IsClientMode probably need a check to confirm none of them relied on the old result in UDP server mode.

The refusal path for an invalid cam GUID calls _commHandler.SendTo. In TCP server mode _commHandler is null, so the refusal itself fails. The accepted reply already goes through the requester's own handle, so I'll send the refusal through GetCommHandler(e.RemoteEndPoint) and skip it when that returns null. Separately, the frame encoder now starts a new client with _lastSeen set to now, so UDP frames flow before its first PAUSE/RESUME. Tests should check three things. _lastFrame must still be readable after the buffer is freed. IsClientMode must return false in UDP server mode. An unknown-GUID request in TCP server mode must get "Requested cam not found." without a null dereference.